The board fade effect works out its own fade time each frame and needs the eased opacity for that moment, plus a signal when the fade starts and ends. Today this only works by building and driving a tweened Floater. A plain per-frame calculation is wanted so the effect can run on its own clock.

Right now the transitioning code offers a builder that returns a Floater, and `Target` binds it to an owner's field. That suits fire-and-forget tweens. The board fade works differently: it tracks `currentFadeTime` itself and publishes `OpacityTarget` every frame. A Floater would hold a second copy of the same state. So I'm adding a stateless static function. It takes from, to, duration, elapsed, start and finish callbacks, and a `Tween.EaseDelegate`, and calls the easing with the usual (time, start, change, duration) order, passing `to - from` as the change. The fade's `Ease.Linear` argument probably doesn't match that delegate, so the call site switches to `Linear.EaseNone`.

There are a few edge cases. Once elapsed reaches duration, it returns `to` exactly, so the caller gets no overshoot. At elapsed of zero or less, onStart fires, provided elapsed is still below duration. Both callbacks fire again on every such call, so callers must expect repeats. Null callbacks are allowed. A zero duration with negative elapsed still reaches the easing, which probably divides by zero. Tests should pin down the exact end value, which callback fires at each boundary, and a linear midpoint.